In several MallApi handlers, including the online/offline user lookup, a response value is built into a local variable that is used only once, on the next line, to serialize the reply. This is noise. Inline these values so the handlers read more simply, with the JSON responses unchanged.

In the online/offline handler, the tuple of online, online.Count, Offline and Offline.Count is assigned to a variable named result. That variable is used once, as the argument to SerializeObject inside APIUtility.AjaxSuccess. The same one-use pattern appears in the bonus notice handler, which holds a Tuple of str, data.rows and pageCount. It also appears in the integral rule handler, which holds an IntegralRuleInfo. I want to build each object directly inside the serialize call. This is a readability cleanup, not a fix.

The type arguments and constructor arguments stay exactly as they are, and so do the serializer used in each place, the "操作成功" message and the context argument. Only the variable goes. So the JSON should come out the same as before. I considered switching to anonymous objects, but that would change the serialized property names (Item1 and so on), which clients probably depend on. A check could compare the response of each endpoint before and after the edit.